Saving a report control block crashes when the buffer time, number of instances or integrity period field is empty or holds non-numeric text. Saving should succeed and use sensible defaults for unusable values, so that users don't lose the edit to an unhandled exception.

When the report object is built, BufferTime, NumInstances and IntegrityPeriod are string properties bound to input fields, and each is converted with uint.Parse. An empty string, a negative number, letters, or a value above the uint range makes Parse throw. The exception escapes the save path, so the user's edit is lost. I want a tolerant conversion: try to parse, and if that fails, fall back to a default. Buffer time and integrity period fall back to 0. NumInstances falls back to Constants.REPORT_CONTROL_MIN_INSTANCES, cast to uint, because zero instances probably makes no sense.

I'm putting this in one small private static helper rather than writing TryParse inline three times. I'm not adding validation errors to the UI here. That could be a follow-up, and input validation elsewhere is worth a look. Whitespace-padded numbers still parse, because TryParse accepts them. Tests should check that an empty, negative or overflowing value gives the defaults, and that valid numbers pass through unchanged.